The EIS import code for user groups and user group assignments is hard to read and easy to get wrong. Both paging loops reuse a cursor name meant for users. The extracted group identifier is called an assignment id even though it is the group's uuid. The users URL prefix is rebuilt by hand in one method instead of coming from the API class that owns the other URL prefixes. The users loop also contains a leftover null assignment. I want this tidied so that names match what they hold and URL handling is consistent. Import behaviour must not change.

Three import routines share one pattern. Each starts with a page URL, calls `dalrotiaEisApi.FindAllPerPage<T>(ref page)`, saves what comes back, and loops while the page string is not null or empty. The user group routine and the user group assignment routine both call their cursor `usersPage`, the same name the users routine uses. The comment in the group loop also talks about `usersPage = null`. Anyone reading the group or assignment import would think it pages over users, so I'll rename the cursors to `userGroupsPage` and `userGroupAssignmentsPage` and update the comment to match. This only changes names, so the `do`/`while` logic, the `break` on an empty page and the `ref` handoff stay the same.

In `SaveUserGroupAssignmentsPerPage`, the value taken from `user_group` is everything after "/user_groups/" with the trailing slash dropped. That is the group's uuid, not an assignment id. It is used as the key into the `userGroups` dictionary and written back into `user_group`. Calling it `userGroupAssignmentId` invites someone to treat it as the assignment's own key, so it becomes `userGroupUuid`. The lookup still throws `KeyNotFoundException` for a group that was not imported, as the existing comment warns. I am not changing that behaviour here.

The same method builds a local `PREFIX_OF_USERS` from `DalrotiaEISApi.BASE_URL + "users/"`, while the organization handling already uses `DalrotiaEISApi.ORGANIZATION_URL_PREFIX`. I'd rather strip the user URL with `DalrotiaEISApi.USER_URL_PREFIX`, so every prefix is defined in one place and a base URL change can't leave this method behind. I could keep the local and just rename it, but that keeps a second definition. The risk is equivalence: I need to confirm that `USER_URL_PREFIX` produces exactly the same string as `BASE_URL + "users/"`, including the trailing slash. If it didn't, `Replace` would leave part of the URL in place, and the next line would still trim the last character, producing a wrong uuid without any error. I'll check its definition before relying on it.

The users loop sets `usersInPage = null;` at the end of each iteration, right before the `while` check. It looks like dead code. I still need a quick look at where `usersInPage` is declared and whether anything after the loop reads it. If it is reassigned from `FindAllPerPage` at the top of each pass, the line does nothing and can go.

Nothing outside this file should need to change, since every renamed identifier is local and the API member I'm switching to already belongs to `DalrotiaEISApi`. The `SyncStatus.IMPORTED_FROM_EIS` marking and the `_userPersistenceService.Insert` calls stay as they are.

A test should pin down that behaviour is preserved. Given an assignment whose `user` is a full users URL ending in '/', and whose `user_group` is a URL containing "/user_groups/<uuid>/", the saved record should carry the bare user uuid, `user_group` set to the group uuid, and `userGroupName` taken from the dictionary. A paged fake of `FindAllPerPage` should show that each loop follows the cursor across several pages and stops when the cursor becomes empty. It should also stop on an empty page. A missing group key should still abort that organization's assignment import through the existing exception path.